The item holder UI slot still switches on the old `BaseEventBusMessage.EventBusMessageType` values. It also asks for an `ItemInventorySlot` tooltip, which the tooltip factory does not build. The slot should react to the current event topics, and hovering it should actually show the item tooltip.

In its message handler, the item holder slot switches on `baseMessage.MessageType` and matches `EventBusMessageType.ItemHolderSelectedUpdate`. The event bus is moving to a `Topic` enum, and messages now set `MessageType` to a `Topic` value, so that case has to be `Topic.ItemHolderSelected`. I probably need to check that the publisher of `ItemHolderSelectedMessage` sets exactly that topic and that this slot subscribes to it. The background colour logic stays as it is: it compares `SelectedItemHolder` with `this` to pick the selected or unselected colour.

On hover, the slot calls `ShowTooltip(UiTooltipType.ItemInventorySlot, …)`. The tooltip factory's switch only creates a tooltip for `ItemHolderTooltip`, which replaces the old `TestTooltip` case, and any other type returns null. So `_showedTooltip` would stay null. I pass `ItemHolderTooltip` and keep the params as they are: `TooltipModel` and `parentLocalCorners`. A test should check two things: publishing the selected message updates the background colour, and hovering produces a non-null tooltip.